When a character's suit is loaded, the prefab model and the suit's hair object are not supposed to remain as separate objects in the scene. Only the instantiated clone under the character should exist. Stray copies clutter the scene and can be found by name by mistake.

Today the test already checks several things about the loaded suit. The model is named "female(Clone)" or "male(Clone)", depending on whether the suit name contains "ine". It is parented to the character. The suit renderer carries the four materials toufa, shenti, lian and toushi, with four submeshes and 13 bones. None of this says anything about what else gets left in the scene. If loading instantiates a source object and leaves it active, or leaves the suit's "_toufa" part as its own root, then GameObject.Find can still locate those by name.

I want the test to require that nothing is left behind. I'll assert that the bare model name, which is the clone's name without "(Clone)", finds nothing. I'll also assert that the suit name plus "_toufa" finds nothing. The loading code probably needs to destroy or hide those intermediates, and I still need to look at how it builds the suit. This goes in the test next to the clone checks, so it runs after the model is known.